In the admin view models, the class that holds the sizing for one window setting is called `WindowSettingViews`. That name reads like a collection of views, not like a single view model. Most of its sibling page classes also lack the common suffix. The names should consistently end in "ViewModel", so that each type's role is clear.

Today `WindowSettingViews` derives from `BaseSelectableAndValidatableViewModel`. It takes a `WindowSetting` and copies flags such as `CanMaximize` and `CanResize` into fields. Its constructor runs no checks. The plural "Views" is misleading, because one instance wraps one window setting found by its Id. Sibling page classes like `General`, `Hotkeys`, `TrayMenuSettings` and `ServicePortalGeneral` have the same problem: they carry no "ViewModel" suffix, while other types such as `HtmlSupportCaseViewModel` do. I am renaming the class and its constructor to `WindowSettingViewModel` and doing the same for the siblings in one sweep. Renaming only this one would leave the naming still mixed.

Behaviour must not change. The constructor body, the fields and the validation stay exactly as they are. Every place that constructs or references the old name still needs a look and must be updated, including code that reads configuration and any XAML DataTemplates keyed by type. Switch statements using `nameof(...)` on members also need checking. Since nothing functional moves, a build plus the existing page-loading tests should be enough to confirm it.